The HUD tests reach the life and experience bars and auto-fight, but nothing checks the guild window or the menu on another role's portrait. Pressing the portrait picture of a selected role does nothing, so players cannot get at that role's menu to befriend them. Several guild replies from the server never reach an open guild window. Wanted: the guild button makes a guild or opens the current one, the window follows the server's replies on members, leavers and quitting, and another role's portrait opens a menu that can send a friend request. Tests in other classes should be able to drive the HUD the same way.

Today the HUD tests carry private static helpers. `InHud` searches the play zone for the last active transform whose name equals the given path, or whose full path ends in "/" plus it. `PathOf` builds that full path. `Text` reads the `UILabel` there. `Click` sends "OnClick" through `UICamera.Notify` and pumps the loopback once. These work for the bars and the auto-fight badge. A separate class for the guild window needs the same helpers, so I'm moving them into the `InGame` base as protected statics. Copying them into each test class would only let them drift apart.

The portraits make `Click` fall short. I'm giving the other role's photo and the leader's face `GButton`s that open the role popup menus at `e.Position`, with y turned over against `Screen.height`. That position comes from NGUI's last touch. A synthetic OnClick never sets it, so the menu would open wherever a stale or zero touch left it. I'm making `Click` set `UICamera.lastTouchPosition` to the middle of the screen first, as if a finger pressed there, and I'll do the same in the command-line driver's click so both agree. I could pass a position into each call, but nothing in these tests depends on where the menu lands, only that it opens.

For guild replies I'm adding a small `PlayZone` entry point that hands the open `FamilyNewPart` to a callback and does nothing when the window is closed. The network handler can then route donations, contribution history, building level-ups and boss-map rewards to the window. That avoids one `PlayZone` method per command, which is what `OnBangHuiMembers` does now. The window and its member rows are instantiated from prototypes. `SelectedItem`, `LastSelectedItem` and a row's `menuPart` are probably being copied across those clones and pointing at the prototype's objects. Marking them non-serialized should keep each copy starting clean, though that still needs a look once the tests run.

The first HUD test covers making a guild. With no guild, the guild button should show the create part. Typing "Wolves" and pressing create should send "7:Wolves:". A reply of "0:5:Wolves" should lead to a detail query "7:5" and leave the role's `Faction` at 5. The leading 7 is probably the test role's id.

The second test covers a role already in guild 1. It should ask for "7:1". The detail reply should fill the notice and name labels, and the member list should show both "Hero" and "Scout". A removal reply "0:1:8" should drop Scout's row. A quit reply "0:1:7" names the role itself, so the window should close, which `InHud` shows as null because it only finds active objects, and `Faction` should return to 0.

The third test covers the portrait. Another role, "Sage", is announced and tapped once, and the test pumps until the portrait photo appears. Clicking the photo and then `GMenuPart/MenuItem6` should send "7:-1:Sage:0". The `FriendData` reply should leave exactly one entry in `FriendDataList`. Because `InHud` takes only active objects, a path such as `FamilyMembersInfoListItem/btnPersonImg/Label` picks up only a row that has been drawn, which is what the pumps wait for.